The town's café, as the test host builds it, is incomplete. A guest who walks up to a table desk gets no menu, no waitress is present to serve orders outside the part-time job, and the piano that anyone may try is missing. Anything that relies on these, such as asking for the café menu at a desk, the waitress's routine, or sitting at the piano and opening its panel, cannot be reached or tested in the town scene. The café should have all three, arranged as in the game, so those behaviours can run in the host.

At present, cafe(at) builds cs_cafe, the job trigger, the kitchen, and the ingredients counter. It then builds two tables in a row. Each table gets a trigger_2desk that only has a trigger box, plus a cs_spawn_top with its array_id, a cs_screen with its text, and a customer waypoint beside it. After the loop comes a wp_return by the door. The desk is a bare trigger and has no action, so touching it opens nothing. Nothing in the café represents the waitress or the piano, so the behaviours that go with them have no objects to find.

For the desk, I'll keep the GameObject in a local variable instead of creating it inline inside Build.trigger. That lets me attach the menu action to it with the existing menu helper, naming "cafe" with argument 0. Elsewhere the scene code uses the same pattern: an object, its trigger, then its action. Building a separate child spot under the desk isn't needed, because the trigger_2desk name is probably what other code looks up.

The waitress is an NPC built through Chara.npc, parented under the café at at + (2,0,2), with the flag set to false. I'll rename her obj_npc_waitress and set her behavior to "waitress". A cs_npc needs obj_wp, and the teacher shows how other NPCs are wired to a waypoint holder. So I'll create wp_waitress, put an all_wp under it, and add a single wp0 at her own position. That way "her place" is just where she stands, and a behaviour that walks to wp0 won't move her. The piano is an obj_piano at at + (-4,0,2) with a trigger_sdesk at the same point. The stool needs to be a seat, using the existing seat helper the way the school bench does, and it also needs a menu action "pianotest". I'm not sure whether the stool needs a trigger box of its own in addition to what seat provides. That needs a look at seat. The header comment and the cafe comment will also have to mention the waitress, the piano and the desk menus.

Tests should pin down four things. Loading the town gives two trigger_2desk objects, each of whose action opens the cafe menu. obj_npc_waitress exists with the waitress behavior, and obj_wp resolves to a wp0 at her position. The piano stool can be sat on and opens pianotest. The door waypoint and the customer waypoints stay where they are now.